The title's image banner popup repeats what the notice image popup already does: showing the image, keeping its optional link, and closing with a button sound and a completion report. Make the banner reuse the notice image behaviour so the two popups stay consistent.

Right now PopupBanner extends PopupDelegate and carries its own copy of everything. It has an imageLabel that Show fills with the image URL, a stored linkURL, and OnClickBanner, which opens the link only when it is non-empty. Its OnClickClose plays the button-down FX when Managers.Audio exists, hides the object and fires onCompleteDelegate. The notice image popup probably does the same for its image, link and close. I'll make PopupBanner inherit PopupNoticeImage, keep only OnClickBanner and have it call OnClickMore. That way the banner tap follows the notice's "more" link handling, including the empty-link case, and the banner adds no logic of its own. PopupCommonOkCancel is getting the same treatment on top of PopupCommonOk.

Some things still need a look. Callers of Show(imageURL, linkURL) must match PopupNoticeImage's Show signature. The banner prefab's imageLabel and close-button bindings must be rewired to the base class's fields and methods. I also need to confirm that OnClickMore does nothing when there is no link. A test should check that tapping the banner opens the link only when it is set, and that close still hides the banner and reports completion.